The settings-path property stores a directory path in a variable named `file`, and the export routine names its ProAction communicator `pc`. Both names mislead anyone reading the code. The local names should say what they hold, and behaviour must not change.

The property that returns the settings path builds the vendor folder under CommonApplicationData, checks whether it exists, creates it if not, and combines it with "SettingsFile.xml". The variable holding that folder is called `file`, so a reader who sees `Directory.Exists(file)` and `Path.Combine(file, ...)` can easily think it is the XML file itself. I am renaming it to `folder`. It is purely local to this getter. The existence check, the creation and the returned filename stay the same. In `Run`, `pc` is the same kind of cryptic name for the `ProAction.Communicator`, so I am renaming it to `communicator` everywhere it is used in that method.

I am not restructuring anything, such as moving the directory creation elsewhere. The goal is readability without behavioural risk. A test only needs to confirm that the returned path still ends in SettingsFile.xml under the same folder, and that the folder is still created when it is missing.